Code that works with accounts cannot use the account data adapter through its own interface. Its transaction property, both Fill overloads, FillByAccountGUID, FillPage and GetRecordCount are public, but none of them is bound to the interface. Callers therefore have to depend on the concrete class. Other entity adapters are being moved onto their own typed interfaces, and the account adapter should match them. Every one of these account operations should be callable through IAccountDataAdapter and behave exactly as it does on the class today. That lets callers swap or substitute the adapter.

AccountDataAdapter already exposes everything callers need. Transaction returns daCurrentTransaction. Fill(dataSet, accountGUID) throws when FillByAccountGUID returns False. Fill(dataSet) loads only the account whose GUID is parsed from the first fill parameter once GetFillParameters has been called. FillByAccountGUID, FillPage(startRow, maxRows) and GetRecordCount cover the rest. None of them carries an Implements clause, though. In VB a member matching an interface member by name and signature is not enough, so nothing here satisfies IAccountDataAdapter. Sibling adapters such as the calendar visibility, general ledger next ID and client entry type adapters are being tied to their own typed interfaces, and some are dropping System.Data.IDataAdapter.

I will add an explicit Implements IAccountDataAdapter clause to each of these six members rather than route account code through System.Data.IDataAdapter. That interface's Fill takes a plain DataSet and drags in schema and mapping members that these adapters only stub. A typed interface keeps AccountDataSet in the signatures. The two Fill overloads both map to IAccountDataAdapter.Fill, so the interface must declare both overloads, with parameter and return types matching exactly. I still need to check that the interface declares every member with those signatures and that the class header lists IAccountDataAdapter. Otherwise the compiler will reject the clauses. Any other members of this class that implement IDataAdapter also need a look so they stay consistent with the siblings. The members other than Transaction stay Overridable, so subclasses that override them still serve the interface.

A test should hold the adapter as IAccountDataAdapter and call each member. The checks are that Fill with an unknown GUID still throws while FillByAccountGUID returns False, and that FillPage and GetRecordCount give the same results as calls on the class. Setting Transaction through the interface should be seen by later fills.